Extra node families that get placed at device connectors sometimes end up facing the wrong way in plan. This happens because the rotation only uses the size of the angle and ignores its direction. Also, when a transaction fails early, the error handler can throw again while it tries to roll back. Nodes should line up with their port direction, and these failures should be handled cleanly.

Right now the rotation angle comes from `connStub.Direction.ToXYZ().AngleTo(XYZ.BasisX * -1)`. `AngleTo` gives back an unsigned angle between 0 and π. Because of that, a port pointing toward +Y and a port pointing toward −Y get the same angle. The node, which faces −X, always gets rotated the same way about `XYZ.BasisZ`, so about half of the orientations come out mirrored. I'll use `AngleOnPlaneTo` from −X to the port direction, with BasisZ as the plane normal. That gives a counter-clockwise angle in the range 0 to 2π, which matches the positive rotation sense of `rotateInstance` about +Z. The step that applies the device's own rotation afterward stays the same. I'll also update the comment to say the angle is counter-clockwise from −X. A port with a Z component is projected onto the plan, and that's fine here.

Separately, in the earlier catch block, `transaction.RollBack()` is called even when the transaction never reached the Started state, for example when `Start` itself threw. That makes the handler throw again, so I'll only roll back when `GetStatus()` is `TransactionStatus.Started`. Tests should check ports along +Y, −Y, +X and −X, and confirm that mirrored directions now give different angles.